The localized string tables, such as NavigationElements, MiscStrings, Labels and AppointmentFormStrings, are moving from a two-argument key-and-culture indexer to an explicitly named lookup method. The schedule view's navigation pane still reads its "Previous" and "Next" labels through the old indexer. It needs to use the new lookup so the project keeps building. The labels must not change in either text direction.

Right now the navigation pane gets `sExtras` from `_palette.NavigationPane` and builds `_left` and `_right`. It reads their captions from `Strings.NavigationElements["Next", ci]` and `["Previous", ci]`. When `RightToLeft` is set, the left panel gets "Next" with `DateTime.MaxValue` and the right panel gets "Previous" with `DateTime.MinValue`. Otherwise the pairing is reversed. The following comment says panel RightToLeft is forced off because the direction is already chosen by this pairing, so the swap has to stay exactly as it is.

The string tables are probably losing the indexer in favour of a named method, since other call sites for MiscStrings, Labels and AppointmentFormStrings are moving the same way. I could keep the indexer alongside the method, but that would leave two lookup paths, so I'll switch to the method here. The keys, the culture `ci` and the date pairing stay the same. The rest of the project still needs a check for leftover indexer uses. A test should confirm that in both RTL and LTR each panel shows the localized label for the given culture, paired with the right boundary date.